When a project is opened, the open saga has to know when every configurator device has been handled. Right now a configurator device never reports back, whether it opens or fails. The saga should count each device as done either way, so that one unreadable configurator device does not stall opening the whole project.

ConfiguratorDeviceOrchestrator registers its transactional handlers for ConfiguratorDeviceAdded and the invalid variant, and it forwards the added event to the message bus. It never tells the shared trigger that it is finished, so anything counting completions on _trigger is probably left waiting for this device. The sibling orchestrators are getting the same treatment. DeviceOrchestrator signals DeviceOpened on success and SignalError on failure, and the task and communication orchestrators signal on completion.

For configurator devices I want both outcomes to call plain _trigger.Signal(). A configurator device that cannot be read should not fail the project open the way a device whose files cannot be opened does. So I am not copying DeviceOrchestrator's SignalError path. I override OnSagaCompleted and OnSagaFailed, and each simply returns _trigger.Signal(). I still need to confirm that the trigger's expected count includes configurator devices. A test should check that a failing configurator device still lets the open saga finish, and that its trigger is signalled exactly once.